The modal helpers (confirmation, warning, information, success, error, and the one that takes a Mensagem) turn Windows line breaks into `<br>` before inserting the text into the script. A message that uses bare `\n` line breaks is left alone, though.

The failure shows up with messages assembled from several parts. One example is the error raised when sending a photo fails and the edit is undone, where the text is followed by a details section. Those line breaks either do not render or break the generated script.

Every line break in a message, whichever style it uses, should appear as a line break inside the modal.

Each modal helper in this class formats its text the same way. It replaces "\r\n" with "<br>", turns single quotes into double quotes, and drops the result into a single-quoted JavaScript string in `parent.modal.show(...)` through `string.Format`. The overload that takes a Mensagem does the same with `mensagem.ToString()`. Only the two-character Windows sequence is handled. A message built with plain "\n" keeps a raw newline in the output.

A raw newline inside a single-quoted JavaScript literal is probably a syntax error, so the modal never appears. At best the break is lost when the text renders as HTML. Messages that join a description with details are the likely source of bare "\n". Their formatting probably comes from Mensagem.ToString() or from code that builds strings with "\n" instead of Environment.NewLine, and I should check which producers do that. Rather than chase every producer, the helpers should accept either form, because they are the point where text becomes HTML inside a script.

The fix is to chain a second replacement of "\n" after the "\r\n" one. Order matters. If "\n" went first, a "\r\n" pair would leave a stray "\r" next to the `<br>`. Handling the pair first and then the leftover single "\n" gives exactly one `<br>` per break in both styles. One option is pulling the shared escaping into one helper, since the same two lines repeat six times. I keep the edit inline in each method, matching how the file is written now, so that each method's behaviour stays easy to compare with its neighbours. A lone "\r" is still not converted.

All six call sites need the same change: confirmation, warning, information, success, error, and the Mensagem-based `mensagemFormatada` path. If any is missed, the bug stays in that modal type. The quote replacement and the template strings stay exactly as they are. Other files are changing too. The photo controller now rejects saving without an image and, after a successful send, refreshes the state that undo returns to. Those changes only matter here because their messages pass through these helpers.

A test should pin the rendered text of a multi-line message, not just a prefix. The existing end-to-end check on undoing a failed send can assert "a alteração foi desfeita. <br> <br>Detalhes: <br>". That shows the breaks reach the page as `<br>` and that the modal actually showed, which a raw newline would probably have prevented. It would also help to assert that a "\r\n" message produces a single `<br>` per break, not two, so the ordering of the replacements stays fixed.